The client's component-id calls, GetComponentIdStringAsync and GetComponentIdPartsAsync, don't report it when the service rejects a request. A dotted Lan or a truncated id string like "AB.123+T" should make the call fail with a ClientException, so callers can tell a rejected id from a real result.

In the repository, both methods send the request and go straight to reading the response stream as the DTO. They never look at IsSuccessStatusCode. When the service refuses a malformed id, the client still tries to deserialize the error body, so the caller gets either a garbage result or some unrelated parsing failure. The fix is to check the status right after SendAsync and throw ClientException with the status code, reason phrase and content. That is probably the same pattern the other calls in this repository use, which is worth a quick look to keep them consistent.

The client tests should pin down both failure paths next to the existing happy-path asserts. One is a Lan containing a dot ("A.B") when building the string. The other is the truncated id "AB.123+T" when parsing. The add-in's PARSEID keyin relies on this exception to print its "Kan inte hämta delarna för id" message, so its test should cover that output too.